The naming around the Airoha SDK setup is misleading. The field that holds the SDK result delegate is called `render`, but it has nothing to do with rendering. It only keeps the callback alive while the native session is open. The exception variables in several catch blocks are named `sDll`, which tells a reader nothing. The names should say what these things are, so the dongle and headset initialization paths and the message-pump error handling are easier to read and maintain. Behaviour must stay exactly the same.

The class keeps an `SDK_ApiResultCallback` in a field named `render`. Dongle initialization assigns `updateDongleResult` to it and passes it as `result_cb` in the init parameters. Headset initialization assigns `updateHeadsetResult` and stores it in `init_headset_param.result_cb`. The comment there explains why it is a field: the delegate has to live as long as the native session. So the field exists to hold the delegate, not to render anything, and its name hides that. Separately, four catch blocks use `sDll` as the exception name. The name is unclear, and here it only labels a generic `Exception`.

I will rename the field to `resultCallback`, which matches its type and the `result_cb` slot it feeds, and rename each `sDll` to the conventional `ex`. I considered a local variable instead of the field, but that would let the delegate be collected while native code still holds the pointer. The existing comment warns against exactly that, so the field stays and only its name changes. I am also not adding per-device fields for the dongle and headset callbacks. Both paths already share one field and overwrite it, and changing that would change lifetime behaviour, which is outside a rename.

A few places need care. In the message-pump catch, the exception filter `when (!(sDll is ThreadAbortException))` has to be renamed consistently, so the abort from `stopMsgThread` is still excluded and `OnRetry()` is not called. The `Console.WriteLine` and `gLog.Error` calls must point at the renamed variable with the same message and stack-trace fields. Every use of `render` needs updating. The dongle path uses it twice and the headset path twice. Since `render` is a private field, other references are probably confined to this class, but I'll search the project to make sure none remain.

No behaviour changes, so tests only need to confirm nothing regressed. Both initialization paths should still hand a non-null callback to `InitializeAirohaSDKEx` and receive results through it. An SDK exception in those paths should still be logged and return false. A thread abort during the message pump should still not trigger a retry.